In the accessories part picker, opening MORE INFO on a hero part and then pressing BACK should return to the picker with that part still chosen and working. Today the resume path may mishandle the kept part. Pressing SELECT afterwards should still choose it without exceptions.

In AccessoriesPartSelectMode, the loop over availableParts loads every hero part, meaning any part with isHeroPart non-zero, and builds an instance name from its id and displayName. When the picker is suspended for the info screen, the selected part is kept in downloadedParts. On resume, the loop probably loads that same part a second time, which could throw or clash with the existing instance. My fix is to skip any hero part whose id is already a key in downloadedParts. I prefer this over clearing or rebuilding the kept part on suspend, because the point is to keep the selection alive across the suspend. Whether the skipped part still sets hasHeroPart as it should needs a look.

The existing InfoTests case goes from the picker to MORE INFO, presses the logo, and then presses SELECT. I will extend it. After the logo it presses BACK and asserts that no "Exception" appears in the log. Then it presses MORE INFO again, presses SELECT, and checks that the current mode is AccessoriesManagerMode. That pins down both the resume path and choosing the part afterwards.